The low-shelf and high-shelf filters in BiquadCoefficientCalculator compute the wrong bandwidth when a slope/shelf parameter is given. The shelf transition therefore depends on the wrong quantity. These filters should use the standard shelf-slope formula so their curves match the requested gain and slope.

In both shelf cases, num3 (the slope) is first clamped so it never exceeds 1.0. The value under the square root is then built as (1/num4 + num4)·(1/num3 − 1) + 2, and num8 = num5/2 · sqrt(of that). Everywhere else in these branches, the amplitude term is num7: it appears in sqrt(num7) and in the num7 ± 1 coefficient terms. In the usual shelf-slope formulation, the term that pairs with 1/S should be A + 1/A, where A is the linear amplitude. So the mixing term is probably meant to be num7, not num4. Using num4 makes the shelf bandwidth track whatever num4 holds, which I believe is the dB gain or a related value, rather than the amplitude. I'll swap num4 for num7 in both branches and leave the clamp and the rest of the math alone.

One edge case is num3 = 1. The expression then reduces to 2 no matter what num7 is, so the maximum-slope behavior stays the same. Other filter types that might reuse num4 similarly still need a look. A test should compare low- and high-shelf coefficients at a slope below 1 against reference values for a non-zero gain.